The Blasphemer's first phase leaves out its camera steal attack, because the pattern tree had no slot it could go in. The boss should use it in its left stance, stopping the player at the arena's centre. The boss test should check that this happens so the fight plays as intended.

The boss test now walks the Blasphemer's left stance as a crack laser, then the vertical lasers, then the hole shot's bullets. The camera steal never shows up, because the layout's doc comment says an eighth pattern would leave a child slot empty and the chooser does not take that. The layout side now fills the spare slots with HitClose loop blocks, hangs 16100307 under the crack lasers, and adds the StealCam clips with FuncFixedPositionPlayer events. The test has to follow that new step in the sequence.

After the thunder check, I run until the animator's clip starts with "ClipBlaspStealCam_". That has to be a prefix match because either of the two variants may play. The generous 900-frame limit is there because the steal only replaces the crack lasers when it is ready. I then wait for Player/DebuffEffects/TimeStop to become active and assert that the player sits at Vector2.zero, the arena's centre. Before StandInLaser can move the player into the lasers, I end the stop by calling StartTimeStop(0f) and let two frames pass. Otherwise the debuff might keep the player pinned in place.